The auth debug label builds a string named as if it held version information, but it actually holds the device region and the notifications status. Anyone reading or extending this debug code is misled about what the string contains. Rename it so the name matches what it holds. This fits a wider readability cleanup of misleading or generic names across the back-end integration scripts. Behaviour must not change.

In PTBackEndAuthDebug, the label update builds a local string called versionString. It starts with "\nDevice Region: ", then the region from PTServerSettings.GetInstance().GetRegion(), then notificationsStatusString. Nothing in it is a version. The string is appended to m_Label.text in all four branches: not supported, not available, not logged in, and logged in with the UID and auth type. Someone reading only a branch would assume a build or app version is being shown. I'll rename it deviceString, which describes what it holds.

This is a local rename only. All four concatenations have to switch to the new name so the code compiles and the label text stays identical, including the leading newline and the order of the parts. No public member changes, so no other code depends on this name. Other scripts are getting similar clarity renames, such as text becoming strUserID and pingServer becoming serverSettings, but those are independent of this one. There is nothing new to test. A quick check that each debug label still ends with the region and notification status is enough.